The array-calculation helpers reach the sheet collection, the workbook and its settings through short, meaningless accessors: `ldh`, `ldg` and `kep`. Call sites such as `sheet.ldg().kep().qqa()` cannot be read without tracing each call, and that makes the conditional sum, count and average logic hard to review. The formula evaluators have the same problem. The goal is for these call sites to use descriptive accessor names for getting a sheet by index, the owning workbook and its settings. Behaviour must stay exactly the same.

This file resolves range references to cells by calling `sheet.ldh(reference.ahki).SheetData()` and then `FindCell`. It passes `sheet.ldg().kep().qqa()` to `EvaluateComparisonWithNulls` and to `ConvertToDouble`. Judging by how they are used, `ldh` returns a sheet by index, `ldg` probably returns the owning workbook, and `kep` returns its settings object. None of these names tells a reader that. The same chains appear in the formula evaluators, which call `Context.kgg().ldh(...)`, `Context.kep()` and `Context.kgg().lcx()`.

I am renaming the declarations to `GetSheet`, `GetWorkbook` and `GetSettings`. The other files also pick up `Worksheets` and `GetNamedItems`. Every caller gets updated in the same step. I considered wrapping the old methods in new helpers, but that would leave two names for the same operation. I also considered leaving `qqa`, `ldi` and `mqd` for now. They are still unclear, but renaming them widens the scope, so they can wait. The other files are part of the same sweep, and I still need to search the whole project for any remaining callers of the old names so that the build stays consistent.

Nothing changes semantically here. The same objects are fetched in the same order, the error short-circuits stay in place, and the skip-empty and skip-non-double checks in the average path are untouched. Tests for conditional sum, count and average, including error propagation from a matched value and the handling of empty cells, should still pass unchanged. That is what a test should pin down. Beyond that, a successful compile is the main check.